Counter-based job planning throws a NullReferenceException when a job has no last-executed or restarted history record but has current readout and counter values. Such jobs should be handled gracefully, as for other missing data, instead of crashing the planning view.

The condition that decides whether the counter value is valid checks that ReadoutCounterValue_Current and CounterValue_Current are non-null. It then reads JobHistoryCounterRecord_LastExecutedOrRestarted.CounterValue directly. When the job has never been executed or restarted, that record is probably null, so dereferencing it throws before the date check is reached. The later comparisons of CounterValue against CounterValue_Current and of lastExecutedOrRestartedDate against Module.CheckStatusDate, or today when unset, depend on the same record.

The smallest fix is a null check on the record itself, placed first inside the existing parenthesised group so that && short-circuits before CounterValue is read. A missing record then just makes the condition false. Per the comment, that leads to IsCounerValueInvalid being set, which matches what already happens when the record's CounterValue is null. I could use null-conditional access instead, but the later comparisons read the record again, so an explicit check first is clearer. A test should build a job with current values set and no history record, and assert that no exception is thrown and that the invalid flag is set.